The trial-request workflow has tests for opening and aborting the requests list, but nothing covers what happens once a request is processed or answered. Nobody checks that the response form shows the customer's request, a greeting addressed by first name that quotes the original mail, and a trial key text for the right edition (Lite or Full). Nobody checks that editing the request regenerates it, or that sending delivers both replies, files copies and takes the request off the list. I want automated coverage of both paths so regressions in customer-facing mail are caught.

Today the tests in this class drive the requests form through `Ui.Run`, `OpenRequests` and helpers like `Process`, `Listed` and `Row`. They stop at listing and aborting. Between a request in the inbox and two mails in the customer's mailbox is the response form ("ALResponse"). I need two tests around it, each run for both editions through `[Theory]` with a `lite` flag, because the Lite and Full paths use different greeting and key templates.

The first test processes a request and checks the three text boxes. `edRequest` should hold the request body. A WinForms TextBox works in CRLF, while the parsed MIME body may come back with bare LF, so I need a small helper on the Mail test class, `Crlf`, that collapses CRLF to LF and then expands every LF back to CRLF. It is idempotent and works whichever line endings the body has. The greeting should be the edition's greeting file with `[FirstName]` replaced. The sender name is "jo smith", so the expected "Jo" checks that the first name is taken and capitalised. The quoted original follows, introduced by the date and sender and with each line after the first prefixed by ">". For the key text I only assert the stable parts: the "Registered to: Acme" line with the expected user count (1 for Lite, 5 for Full), and that the text starts with the template up to its first placeholder bracket. That keeps the test from having to rebuild the whole template.

The same test also covers regeneration. I change "Acme" to "Beta" in the request box, click the regenerate menu item and expect "Registered to: Beta". That shows the key text is built from the edited request and not cached from the original mail. Cancelling must leave the request listed, so I assert the list still holds exactly `Row(request)`.

The second test covers sending. The test mailbox is shared between runs, so I make the requester address unique with a Guid. Then `Mail.Delivered(requester, 2)` only sees this run's mails. The send action asks for confirmation. I answer Yes through `Ui.Answer` and record the question text so the wording is pinned as well. After sending, the request list should be empty.

For the delivered mails I sort the reply ("re: " plus the original subject) ahead of the key mail. Delivery order is not something I want to depend on. I then check the key mail's subject against the edition-specific string. The bodies must equal what the form showed. The transport appends its own trailing line break, so I normalise both sides with `Crlf` and `TrimEnd` rather than expecting the form to add one. Finally, `SentCount` rising by exactly two shows that both mails were filed in the sent folder and nothing extra went out.

A few edge cases are worth noting. The greeting's quoted-date format depends on `request.Date.LocalDateTime`'s default string form, so it follows the machine's culture in the same way the app does. The template files are read by relative path, so they probably need to be copied to the test output; that still needs a check in the project settings.